The FPS counter keeps its running total of per-frame rates in a field named accumulatedTime. That total is a sum of frame rates, not elapsed time, so the name misleads anyone reading the averaging code. Please rename it so the name says what it holds. The displayed value and how it is computed must not change.

Each frame, Update adds Time.timeScale / Time.unscaledDeltaTime to accumulatedTime and increments framesAccumulated. Once timeLeft drops to zero or below, it divides the one by the other, rounds the result, formats it into fpsText, and resets both. The comments already say this is a mean of frame rates, and that it reads 0 when timeScale is 0. The field name suggests a summed duration, though. A reader could then expect framesAccumulated / accumulatedTime, and that wrong reading could lead to a "fix" that changes the result. I am renaming it to accumulatedFps, not changing the math to a time-weighted average, because the current per-frame mean is the intended behaviour here.

The field is private, so only its declaration, the per-frame sum, the average and the reset need touching. Serialized data and the inspector should be unaffected, though I should check that nothing reaches it by reflection. A test, if one exists, should check that three frames at 0.02, 0.02 and 0.04 s display 42, and that timeScale 0 displays 0.